In EventStatSender.Test, the local that holds the event name "TestLiveOps" is called stageName, while the stage id sits next to it as idStage. That reads as if both described the stage. The names should say which value is the event and which is the stage, so the test call is clear to read.

Test builds two locals, stageName set to "TestLiveOps" and idStage set to "1". It passes both, with 5 and two DateTime values, to OnEventEnterStage and then to OnEventFinishStage. "TestLiveOps" is an event name, not a stage name, and idStage is the stage. So the current name mixes up two ideas in one short method. I am renaming stageName to eventName and leaving idStage and every literal as it is. The calls keep the same argument order, so they behave exactly as before. I still want to check the parameter names of OnEventEnterStage to confirm the first one means the event. This belongs with the other pure name fixes in the same pass, such as StatLevel becoming StartLevel.

The name is local to Test, so nothing outside the method has to change. There is no behaviour to pin with a new test. It is enough that the project compiles and that Test still sends an enter event and then a finish event with the same arguments.